The student certificate reports (completion, attendance, all-fees-paid, deregistration) each repeat the same block that fills the document with student, enrollment, school, group, campaign, principal, logo and request options before negotiating the format. This duplication invites drift between reports. Consolidate it so every certificate fills and answers identically.

Today CertificateOfCompletionReport ends by calling _builder.With on data.Student and data.Enrollment. It adds School, Group and Campaign only when they are not null, then adds the Principal and the logo fetched through GetFile(data.Entity.School?.LogoId, token). It sets options from the HTTP query and returns Negotiate(_builder). The attendance, all-fees-paid and deregistration reports carry the same lines word for word. I want one protected helper on ReportBase, NegotiateStudent, which takes the builder, the ReportStudent data and the token, and each report returns its result. A plain base-class method is the right fit, because every report already derives from ReportBase and can use _httpContextAccessor and GetFile there. It has to be generic over the model and builder types so that each report's PdfBuilder type fits.

The order matters. Report-specific additions, such as the balance in fees-paid and deregistration, stay before the call, so the builder still gets them first. The null checks on School, Group and Campaign must move over unchanged, and so must the possibly-null LogoId. A test should confirm that each certificate renders as before. It should also cover a student with no school, group or campaign, which should still produce a document. Other ReportStudent-based reports probably deserve a look too.